The Hall of Fame hint, a hand tapping the first fame object, starts only when that object becomes visible. It should instead be driven by the scene's initial gallery state. It should play on its timers while that state runs and stop for good after its three plays.

Right now MakeHallOfFameHelp puts an OnVisibleObjectHelpTrigger on the first fame object. That ties the "Fame" group to the object's visibility and not to the scene's state. So when the hint plays depends on rendering and camera details, not on what the scene is doing. The restaurant setup already uses a pattern for this: it names the state after itself and adds an OnStatusChangeHelpTrigger with one GroupByStatusHelpConfiguration mapping that state to the group. I am moving that pattern into a shared HelpGroupInState(scene, state, groupId) helper. Hall of Fame calls it with scene.initialState, and the restaurant calls it with initialState.nextState. That is better than copying those lines a second time.

The timings still come from HelpTimes("Fame", 3, 2, 5, 3). A test should go to the Hall of Fame scene, wait for the single hint item to start playing, and then sample it over time. Counting from the first play, it should be on for 2 s and off for 5 s. Plays should start at 0, 7 and 14 s, and there should be no fourth play at 21 s.